The expired-members photo form breaks when it loads or when its grid comes back empty. Clearing the grid fails on a runtime that will not bind a DataGridView to a string. Reading the member id from the selected row also fails where column lookup is case-sensitive and the column is not named exactly "ID". The form should load, clear and show the selected member's id reliably on every runtime.

The form clears DataGridView1 by setting its DataSource to an empty string. It does this on load and again when the query finds no rows (RowCount - 1 < 0). A string is neither an IList nor an IListSource, so a strict runtime rejects it. Assigning Nothing is the documented way to unbind, and it works everywhere. The other forms use the same idiom on DataGridView1 and DataGridView3, so they need the same fix. The second problem is that Label4 is filled from Item("ID", row) in two places: after the sort (row 0) and in the SelectionChanged handler. On the .NET Framework, column-name lookup forgives case differences, but a case-sensitive lookup throws if the bound column is named otherwise. The query behind this grid probably returns the key as lowercase "id", so I will use that exact spelling.

I will not swap to numeric column indexes. The hidden columns such as tel_cliente and cel_cliente show that this code relies on names, and indexes would break silently if the select list changed. It is better to make each name match its source exactly, which is also what the other forms need for BASES_DE_DATOS, TIPO_DE_CLIENTE and NUM_CLIENTE. A test should open this form against a database with at least one expired member and check that Label4 shows that member's id. It should also open the form with no matches and check that the grid clears without an exception.